The IMA binding's hand-written invoker for BaseDisplayContainer uses an unqualified Android.Runtime.Register attribute. Inside the Com.Google.Ads.Interactivemedia.V3.Api namespace, "Android" can resolve to the wrong namespace and break the build. The attribute reference should resolve unambiguously so the binding compiles reliably.

Today IBaseDisplayContainerInvoker is marked with [Android.Runtime.Register("com/google/ads/interactivemedia/v3/api/BaseDisplayContainer", DoNotGenerateAcw=true)]. The file sits in a nested Com.Google.Ads... namespace, and C# resolves "Android" relative to the enclosing namespaces first. If the binding or a referenced assembly defines any namespace segment named Android along that path, the lookup picks it up and the attribute type is not found. The base types in the class declaration already use global:: qualification, as in global::Java.Lang.Object and global::Com.Google.Ads.Interactivemedia.V3.Api.IBaseDisplayContainer, so this attribute is the odd one out.

Prefixing it with global:: matches that existing style and removes the ambiguity. I prefer this to adding a using alias, which could still collide. The register name and DoNotGenerateAcw stay as they are. Other hand-written invokers in the binding probably have the same pattern and still need a look. The binding library build itself is the test: it should compile with this attribute resolving to Android.Runtime.RegisterAttribute.